When the HQ Scenario 2 worker can't move a dropped pair, for example because the image is already in TiffFolder, the failure vanishes without a trace. File.Move throws, the unawaited processing task ends, nothing is logged, and no marker appears in Destination. Operators then have no way to tell why a file stalled. Any unexpected error while processing a file should produce an error log entry that names the file. The pair must still be left unmarked.

Today ProcessFile catches only cancellation and logs "ProcessFile Cancelled". In Scenario 2 the worker calls File.Move for the image into TiffOutputDirectory. That call throws if the destination exists, and the comment there says the exception simply ends the unawaited task. Since nobody observes the task, the error is lost. I'll add a general catch after the cancellation handler that logs through Log.Error with the exception and the message template "Can not process {file}", passing newFile. I'm catching in ProcessFile rather than pre-checking for the destination in the worker because any other I/O failure has the same silent outcome, and one catch site covers every scenario. The marker still isn't written, because the throw happens before that step. I'll update the worker comment to match, and clarify the Scenario1Worker summary while I'm in there.

The existing Scenario 2 test asserts that "t" ends up empty. That won't hold once a pair is deliberately left behind, so I'll narrow it to a's files only. Then I'll pre-create tiff/b.tiff and drop b.tiff and b.xml alongside a. To capture the log I'll install a Serilog logger whose sink keeps only Error-level and higher events as rendered messages. The test should wait for "Can not process \"b\"" (string values render quoted), assert that d/b.TODO doesn't exist, and flush the logger at the end.